After a random-pack search turns into a bot match and the player answers every round before the bot, asking for a rematch from the summary screen fails once the bot's still-pending answers arrive after the match ends. The rematch should start a fresh match as usual.

In this scenario the player answers each round first, so when the match ends the bot's answers for those rounds are probably still in flight. When they land, the client's state machine likely moves back into GameState.Answered, since Answered may move to itself and rerun its entry handler. From there the rematch path needs GameState.LoggedIn. The valid transitions from Answered include MatchEnded, Disconnected, MatchResumed, RoundStart, NotConnected and Answered, but not LoggedIn, so the rematch is refused. I could try to drop late answers once the match is over, but allowing Answered to move to LoggedIn is the smaller fix and matches how the client really behaves.

For the test, I stop setting Server.LiveAnswerTimeoutSeconds = 2 so the bot's answers are still pending when the match ends, as they are in real play. After the end screen I wait 8 seconds for those answers to arrive, then go through rewards and the summary and click rematch. The test should pin down that a MatchScreenController shows up with a match id different from the finished one. Other files in this change may need a look for related handling.